The UIntegerT record-item presenter code refers to ProcessDataDirection.Input and ProcessDataDirection.Output, but the enum declares only In and Out. Call sites should use the declared direction names consistently, so the code builds and process data in and out stay correctly distinguished.

When a UIntegerT record item turns out to be process data, this instantiator builds a UIntegerTypeProcessDataPresenter. It picks the direction from IsProcessDataIn or IsProcessDataOut and passes ProcessDataDirection.Input or ProcessDataDirection.Output. The enum only defines In and Out, so these references do not resolve. The same drift probably exists elsewhere: some places use Input, one uses InputData, and the presentation FormatValue compares against Input. I want each call site to name the declared member directly. An alternate spelling would hide which direction is meant. The mapping stays as it is: the IsProcessDataIn branch gets In, the IsProcessDataOut branch gets Out. SetAccessRights and the returned presenter are unchanged.

Other files need the same treatment: the process data item instantiator, the item's default direction, and the read and write paths in the communication classes. The write path checks the direction to skip writes of input data, so that check must end up comparing against In. Any remaining Input, Output or InputData references across the project still need a look. A test should build a presenter for a process-data-in record item and assert that its direction is In, and that FormatValue picks the ProcessDataInText text. It should also build one for a process-data-out item and assert Out.